Several internal members in the forms and graphics code have names that say nothing about what they do, and one is misspelled. The checkbox widget's on-state name and its /AS appearance state, the graphics "start over" routine, the page transform setter, the pen/brush state application, and the combo and list box widgets' typed field accessors all read as if they belonged to unrelated features. This makes the checkbox checked/unchecked logic and the appearance-regeneration code hard to follow and easy to misuse. Give them names that describe their purpose, with no change in PDF output or behaviour.

In the checkbox widget, one property called PublishOutline supplies the widget's on-state name. It is passed as the state key to SetAppearanceStream for the /N, /R and /D checked appearances, and it is unescaped and assigned as the current state when the widget becomes checked. A second property, misspelled ShowPciture, reads and writes the /AS entry. Its setter skips the write when the value is unchanged, and it mirrors /V only when the widget dictionary already holds a non-empty /V. The Checked getter compares this /AS value with "/" plus ExportValue, or with "/" plus the option index when /Opt is in use. Neither name hints at any of this, so anyone reading the checked/unchecked code has to trace into the getters to understand it.

The same problem appears elsewhere. AllocateNode on the graphics object actually resets the content stream. Its doc comment says it drops the filter entry and leaves exactly one graphics state on the stack. Every appearance generator calls it right after creating a fresh PdfAnnotationAppearance, and the pattern brush calls it too. BuildNetwork sets the page transform. NavigateAssembly applies a pen or brush to the current state. ShowMenu and ResolveLine are only typed casts of Field to the combo box field and the list box field. I plan to rename these to OnStateName, AppearanceState, Reset, SetPageTransform, Apply, ComboBoxField and ListBoxField.

I am doing a straight rename, not adding well-named wrappers beside the old members. Every one of them is internal, so no outside caller depends on the old names. Keeping both names would leave two spellings for the same thing and would not solve the readability problem. No logic moves. The AppearanceState setter still compares against its own getter before writing, and the /V mirroring rule stays exactly as it is. The order of calls in the checkbox appearance build also stays the same: create the appearance, reset its graphics, share one matrix between the checked and unchecked streams, then draw.

The main trap is the virtual method. Reset is declared virtual on the base graphics class and overridden in the page graphics class, where it also clears the page's InsertComponent flag. Both declarations have to be renamed together. If only one is renamed, the override no longer matches the base method and the build breaks. The same applies to every caller. That includes the checkbox, text, combo box and list box widgets, the annotation appearance builder and the tiling pattern brush, and probably further callers that still need a search. Apply has several call sites in the drawing routines, with separate pen and brush calls in the rectangle and rounded-rectangle paths, and all of them have to change.

Reflection or string-based lookups of these member names would not be caught by the compiler, so I should search for the old names as text as well. They are internal and oddly spelled, so such lookups are unlikely.

Because this is a behaviour-neutral rename, tests should confirm the output has not changed. For checkboxes, setting Checked to true should put the unescaped on-state name in /AS of the matching widget, set /V to that name, and set other widgets to /Off. Unchecking should reset /V to Off only when /V named the widget's current state, and leave it alone otherwise. Regenerating any appearance should replace the earlier drawing rather than layer on top of it. Byte-level comparison of generated appearance streams before and after the rename would pin all of this down.